The method in the dialog that builds the formation effects list is hard to read. Its local variables carry placeholder names: the loop variables are current, current2, current3 and current4, the cast results are thisAs and thisAs2, and the counter of produced rows is just num. A reader has to trace each one back to learn whether it holds a bubble, a formation ability or a received effect. I want these locals given names that say what they hold. What the dialog lists, the order of the rows and the handling of the empty-list placeholder must stay exactly the same.

The method runs in stages. First it makes two passes over a ToList snapshot of hero.HeroEffectBubbles. Each pass skips any bubble whose FormationAbility cast has Def.ShowAsUpgrade set. The first pass adds buffs to effectsAppliedToUs and the second adds debuffs, so every buff comes before any debuff. Next it walks an enumerator of formation abilities. Applied ones without an OverrideOwnerName get a source header once, then a row. Then it walks effectsAppliedToUs. For each entry it subscribes UpdateIsApplied to OnIsAppliedUpdated, and if the effect is applied it adds a target header once, then a row. Finally it removes noActiveBuffsTexts and adds it back only if the counter is still zero.

None of that is broken. The problem is the names. current through current4 and thisAs/thisAs2 describe only where the values came from, and num doesn't say what it counts. The code around them, including sourceHeaderAdded, targetHeaderAdded and formationDescription, is already named clearly, so these locals are the odd ones out.

I'll rename by role. In both bubble passes the iteration variable becomes bubble and its cast becomes bubbleAbility. Each foreach declares its own variable, and the two loops are siblings rather than nested, so reusing the same names in both is legal C#. It also makes the symmetry visible: the passes differ only in comparing against BubbleBuffType.Buff or BubbleBuffType.Debuff. I thought about folding the two passes into one loop that sorts or partitions, but that would change behavior, which is out of scope here. The enumerator's current item becomes ability, since it is typed FormationAbility. The loop over effectsAppliedToUs gets effectSource, which matches the IEffectSourceWithBubble type and reads naturally in the OnIsAppliedUpdated subscription. num becomes rowCount. That fits what it does: it goes up once per real description row, in both the source and target sections, and not for header rows.

The places to watch are the spots where a name appears more than once in a statement. In the subscription line the name appears on both sides of the Delegate.Combine assignment. In the RecycledScrollItem constructors it is passed as the item next to the Init call. Every occurrence has to change together, or the compiler will complain or, worse, a different variable will be captured. There is only one counter, so no name can collide there. The enumerator's using block and its disposal are untouched. The comments explaining the snapshot, the buff-then-debuff order, the skipped override owners, the subscription made for applied and unapplied effects alike, and the unconditional removal of the placeholder all still describe the code correctly after the renames.

Nothing outside this method should need changes, because these are all locals. Related files get the same treatment in the same spirit: the random_global_effect_sets parsing loop renames obj/obj2 to setEntry/indexEntry, and GetResourcesSummary renames text/text2 to summary/separator. They are independent, and I am only using them to keep the naming consistent.

A test should pin down the behavior that must not move. Buffs are listed before debuffs. Bubbles with ShowAsUpgrade are excluded. Applied abilities with an override owner name are skipped. Each header appears at most once and only when its section has at least one applied row. The placeholder appears exactly when no description rows were produced. A further check is that UpdateIsApplied is subscribed even for received effects that are not applied.